Posting a material booking or a stock-taking session updates product stock with the raw quantity, even when the entry uses a different unit than the one the stock is kept in. Stock figures drift as a result. Postings should convert the entered quantity into the product's stock unit.

In the material-booking scenario the booking is saved with StockUnit "Stg" and Quantity 2 from "Außenlager Nord". When it is posted, the warehouse stock for product 1 in warehouse 2 should drop by two times the per-unit factor. The expected value in the test, 60 − 2·5, implies a factor of 5 in the test data. I suspect the posting path subtracts only the plain quantity and never looks at the unit. The stock-session posting has the same gap: 10 Stk of KB-200 should add a tenth of a VPE 100, not 10.

I would convert the quantity in the shared posting logic using the product's unit factors, and not patch each screen on its own. That way material bookings and stock sessions both benefit. Edge cases still need a look: entries already in the stock unit (factor 1), fractional results like 0.1, and units with no defined conversion. The tests should fix the exact resulting ProductStock quantity after each posting: 60 − 2·5 for the material booking and 130.1 for the session.